The main form wraps Path.GetFullPath in a private one-line helper, FullPath, that adds nothing of its own. Anyone reading the form has to stop and check what the helper does, only to find it is a plain pass-through. The goal is to drop this needless indirection so the four places that resolve the favorites and network-settings file paths read directly and plainly. Behaviour must stay exactly the same: the same files, resolved the same way, handed to the same dialogs and managers.

Right now the form defines FullPath(string file) as an expression-bodied method that just returns Path.GetFullPath(file). Four call sites use it. SearchClick uses it for the FavoritesManager given to DeviceFinder. The Bluetooth pairing branch after configuring a Murata device uses it for the BluetoothPairingDialog. PairClick and FavoritesClick use it too. In each case it turns either Settings.Default.FavoritesFile or Settings.Default.NetworkSettingsFile into an absolute path. The helper holds no logic, no caching and no error handling, so it only adds a name that hides a well-known framework call.

I plan to inline Path.GetFullPath at each of those four sites and delete the helper. The other option would be to keep a helper but make it carry its own meaning, for example methods that resolve each setting file by name. That would move the settings lookup into a third place for very little gain, since each call site already reads the setting right beside the call. Inlining keeps each line self-contained. Because the method is private, nothing outside the form can depend on it, and no other file needs changing. The file must still import System.IO, which it already does for the helper, so that stays as it is.

Edge cases don't change. A relative path still resolves against the process's current directory, and bad or empty setting values still throw from Path.GetFullPath just as before. A test, if one is wanted, should only confirm that the favorites and network-settings paths reaching FavoritesManager and BluetoothPairingDialog are still the absolute forms of the configured values. In practice the compiler plus a quick manual check of search, pair and favorites is enough.